The hook item and the other usable items check the wrong state when deciding whether the player is dead. A dead player can still use them, and durability may be spent. Using an item should do nothing once the player has died. Separately, retracting the hook can start its shrink loop more than once, and it should only ever run once at a time.

DoUse returns early when the role FSM manager's CurrMoveStateEnum equals RoleState.Die. That compares the movement state, which probably never becomes Die, so the guard likely never fires. The death state belongs in CurrRoleStateEnum, so I am switching the check to that. The same wrong field appears in the DoUse of the other items, including the potion, whose comment says a dead player cannot use it and no durability is spent. I need to fix every copy together, not just the hook.

In the hook's extend update, the branch that closes the hook sets the closed sprite and zeroes the velocity. It then calls InvokeRepeating("DoShrink") before cancelling DoExtend. If that branch is reached again while shrinking is already scheduled, a second repeating DoShrink gets stacked, and the rope retracts at double speed or worse. Guarding the call with IsInvoking("DoShrink") keeps it to a single loop. Tests should check that use is a no-op after death and that durability stays unchanged. They should also check that only one shrink is scheduled after repeated hits.